The report-writing routines still refer to the look, ruler and report-header types under the old DesignTypes and ReportTypes qualifiers. Those types now live under DesignModel and PanelObjects, so this boundary-probabilities routine's signature should use the new names and keep compiling alongside its callers.

This routine in BoundaryProbabilities takes the per-look array as DesignTypes.LookType. It takes the rulers array as ReportTypes.RulerType and the report as ReportTypes.HeType, all ByRef. The same three types are being requalified across the sibling report writers: BoundaryProbabilityCalculator, GroupSequentialReport2, BoundaryReport2, BoundaryReport7, BoundaryCalculator6, SpendingTableWriter, DesignReportWriter and BoundaryReport4. If this signature keeps the old qualifiers, callers passing DesignModel.LookType or PanelObjects arrays will probably fail to compile or hit a type mismatch.

An Imports alias or a compatibility shim would also work. But matching the explicit qualification the other modules use keeps every signature consistent and greppable. Only the type names change, so parameter order, ByRef semantics and the body stay as they are. I still need to check that nothing else in the project references the old names. A full build is the real test, and any existing report-output comparison should give identical tables.